Under Mono, opening the supplier invoice due-dates dialog (dlgVencimientosFacturasProveedor) fails when the filter applied during Load refreshes the grid before the window is shown. The dialog should open normally under Mono as it does on Windows, without losing the selection/scroll behaviour elsewhere.

Before reloading, the refresh saves which rows are selected and where the grid is scrolled. Fila and Columna are read from dgVencimientos.FirstDisplayedCell whenever the grid has rows, and -1 means there is nothing to restore. The filter set in Load calls this refresh while the grid has rows but is not on screen yet. Under Mono, FirstDisplayedCell is Nothing at that point, so reading RowIndex throws and the window fails to open.

I could try deferring the filter until the form is shown. But the simplest correct reading is that a grid with no displayed cell has no scroll position worth keeping. So I'll also require FirstDisplayedCell IsNot Nothing before saving, and leave Fila and Columna at -1. The restore path already handles -1, so nothing else needs to change. A test should open this dialog under Mono with rows matching the initial filter and check that it opens without error.